The sales reports screen does not really filter or summarise anything. The payment type, employee, unit, date range and "only discounted" choices never reach the server. Per-bill mode never shows any bills. There are no bill count or gross, discount and net totals. The employee and unit lists come from whatever workspace is cached in the session, and the "all" options are labelled in Spanish while the rest of the app is in Albanian.

Reports should honour every filter, show items or bills as selected, and display the server's totals. The employee and unit lists should be fetched from the server as the user scrolls.

Today `ReportsViewModel` wraps `IApiService` in a `LocalReportsApi` and calls `GetSalesReportAsync(ShowItems, BuildFilter())`. `BuildFilter` reads the selected payment type, employee and unit and computes local `DateTime` bounds. It then returns `true` and throws all of that away, so the server never sees a filter. The result is an enumerable of item rows that always goes into `Rows`. `Bills` is never filled, so `ShowBills` shows an empty grid. The employee and unit options are read from `Session.CurrentWorkspace` through the service provider. Their labels are "Todos"/"Todas".

The fix is to have the filter produce a real request body and have the response carry everything the screen needs. `BuildFilter` builds a `SalesReportBody` with `From`, `To`, `PaymentType`, `EmployeeId`, `UnitId`, `OnlyDiscounted` and `ShowItems`. `ReportsService.GetSalesReportAsync` returns a `SalesReportDto` with `Rows`, `Bills`, `BillCount`, `TotalGross`, `TotalDiscount` and `TotalNet`. I put the `ShowItems` choice in the body rather than keeping the separate argument, so one call carries the whole query. On the way back, `ShowItems` decides whether `Rows` or `Bills` is filled. The totals are exposed as observable properties exactly as the server sends them, rather than summed on the client, so they match what the server counted.

Dates change meaning. The old code stretched the end date to one tick before the next midnight in local time. Now both ends become `DateOnly` values taken from the picker date. The server is then responsible for treating `To` as inclusive, which I still need to confirm on its side. The inverted-range rule stays: if From is after To, From becomes To. Before the call, `Rows`, `Bills` and all the totals are cleared. A failed request, or a null result, leaves an empty screen, with the error message set only in the failure case.

For employees and units I drop the session workspace and page through `LookupService` instead. Each list keeps its own page number plus loading and done flags. A call made while a load is running, or after the last page, returns at once, because the view asks on every scroll. A page shorter than 50 marks the list as done. On an exception the page counter does not move and the error is only logged, so the next scroll retries the same page. The constructor starts the first page of each list without awaiting it. Employee labels become the `Username`, because the employee model now has no first and last name. The "all" labels are in Albanian, and the payment-type labels come from `LabelService.GetPaymentType`, as the analytics screen already does.

Several bound names change: `FromDate`, `ToDate`, `PaymentMethods`, `SelectedPaymentMethod`, `IsBusy`, `ErrorMessage`, and `Clear` replacing `Reset`. The reports view's bindings have to follow. The view also needs to call the two page loaders when its combo boxes scroll and to show the totals. `FilterOption` is now built as label first, then value. Its constructor and any other callers need a look to make sure the order matches. DI has to register `ReportsService`, `LookupService` and `SessionService` for this view model. The `SyreLia.Api` and `SyreLia.Exports` imports are no longer used here.

A test should pin down the body `BuildFilter` produces for each selection, including null values for the "all" options and the collapse of an inverted range. It should also check that `ShowItems` routes results to `Rows` and its absence to `Bills`, and that totals are copied from the DTO. On failure, everything should be cleared and `ErrorMessage` set. For paging, a short page should stop further loads, overlapping calls should be ignored, and a failed page should be retried on the next call.